Each call to download an update fetches the installer from the server again, even when a file with the right SHA-256 is already in the updates folder. A retry or second attempt should reuse a correct existing file and not download it again.

Right now DownloadUpdateAsync works out the file name and the updates folder under Options.StoreDirectory, creates the folder, and always sends a GET to the update URL. Only after the download does it check the hash. So if a verified installer is already sitting at that path, it still costs a full download, and the call fails whenever the server refuses or can't be reached. My plan is to check before the request: if the file exists and HashOf(path) equals info.Sha256, compared case-insensitively after trimming, report progress 1.0 and return the path with the hash. That keeps the same hex form the normal success path gives.

If the hash doesn't match, the code should just fall through to the normal download. I won't delete the stale file at this point. Whatever the download path already does with an existing file still needs a look.

The test should use a client whose downloads are refused. It should check that a pre-placed file with an upper-case expected hash comes back with its path, the lower-case digest, and progress 1.0. It should also check that a wrong hash gives a null path and leaves the file where it was.